When a looping/wrapping node's reset position sits on the bound the value crosses, for example reset equal to the upper bound with positive speed, the per-frame update never finishes and the game hangs. Such a setup should wrap cleanly to the opposite bound and keep the leftover distance.

Each frame the node adds speed times frame time to the stored variable. A while loop then keeps correcting the value as long as it lies outside the lower and upper bounds. On overshooting upperbound it sets cur to resetpos plus the excess. If resetpos is at or above upperbound, that result is still above upperbound, so the loop never exits. The same trap exists below when resetpos is at or below lowerbound. The wrap formula assumes resetpos lies strictly inside the range on the side being wrapped toward.

Rejecting such a resetpos, or clamping, would change how the value moves. Instead I pick the restart point per direction. An upward overflow uses resetpos only when it is below upperbound, otherwise lowerbound. A downward overflow uses resetpos only when it is above lowerbound, otherwise upperbound. The overshoot is still carried over, so large steps take one iteration per wrap. I add a short comment saying why. Tests should cover resetpos equal to upperbound with positive speed, and equal to lowerbound with negative speed. Both should finish, with the value at the opposite bound plus the carried excess. An in-range resetpos should behave exactly as before.